The mutation analysis program cannot run under Mono on a non-Windows machine. Every path it uses to copy the library, start the test harness, read results and call ildasm/ilasm is written with backslashes, and the tool switches use the slash form, so nothing it needs is found. I want the whole run to work end to end under Mono: baseline, one mutation, mutated run, and the "surviving mutant" alert. I also want the missing-library case to end with a clear fatal message. Tests should cover both.

Right now MutateAnalysis copies LibUnderTest.dll into the TestHarness folder, runs TestHarness.exe, reads Results.txt, disassembles with ildasm, flips a branch and reassembles with ilasm. All of these use relative paths with backslash separators. On Linux a backslash is an ordinary filename character, so none of the files resolve. The ildasm and ilasm arguments also use the /OUT, /OUTPUT and /DLL switch form. A leading slash there looks like an absolute path, so I'll use the dash form instead. Forward slashes work on both Windows and Mono, so I'll just switch the literals rather than introduce Path.Combine throughout code that is otherwise left alone.

To test this I'll reuse the existing RunMono helper and the src root that the TestHarness test already depends on. The happy-path test should pin the key console lines: the baseline and mutated counts of 10 and 0, one potential mutation, 'ble' changing to 'bgt', the two ALERT lines, the trailing alpha/beta power output and "Done". Console text alone doesn't prove the mutant was built, though. So I'll also load the LibUnderTest.dll left in TestHarness/bin/Debug through reflection and check that Utility.Max(6, 2, 3) returns 3. That means the flipped branch now takes the else path when a > b.

For the failure case, I'll copy the executable into a deep empty folder so that the relative lookups for the library miss. The last output line should then start with "Fatal: ". That message probably comes from the program's existing catch handler, but I still need to confirm that this is where it is printed.